The network sensor's wait helper, warte, sleeps for less time than it is asked to. A one-second wait actually lasts about 0.864 seconds. That skews the interval used for network readings. The helper should wait the number of seconds given, so that a one-second wait lasts one second.

Right now warte converts its seconds argument into an OLE Automation date offset by dividing it by 100000. It then spins on DateTime.Now.ToOADate, calling DoEvents, until that offset has passed. ToOADate counts in days, so the correct divisor is the number of seconds in a day, 86400. With 100000, each requested second becomes 0.00001 days, which is 0.864 seconds. The existing comment already admits this, and the summary on Network_aktualisieren_aktiv says each sensor blocks "for under a second". The fix is to divide by 86400, rewrite the comment to match, and change that summary to say each sensor waits one second.

I am keeping the spin-and-DoEvents loop as it is. The comment points out that other handlers run inside it, so swapping in a plain sleep would change behaviour beyond this bug. Every call to warte will now run a little longer, which makes network refreshes slower in proportion to the number of sensors. If throughput is calculated from this interval, the figures probably move as well; that still needs a look. A test should check that warte(1) lasts close to one second, not roughly 0.86.